When the service call that loads a product's reclamation settings fails, the exception escapes on the UI thread and the client can crash. Instead, the failure should be logged, reclamation should be treated as not configured, and an expired session should bring up the login prompt.

Right now the callback posts a delegate to the UI thread. That delegate calls administrationService.EndGetProductReclamation and sets HasProductReclamationConfigured based on the result being non-null and its Enabled value. The existing comment already notes that any exception from the end call is raised on the UI thread. Nothing catches it there, so a service fault or lost session becomes an unhandled exception in the UI. I'll wrap the end call and the flag assignment in a try/catch inside that delegate. Catching in the outer callback wouldn't help, because the end call doesn't run there.

In the catch, the first step is Globals.Instance.ShowAuthenticateIfNotAuthenticated(e). If it returns true, I return and leave the flag alone, since the user is re-authenticating. Otherwise I set HasProductReclamationConfigured to false, so the UI never assumes reclamation is on. Then I resolve ILogger from unityContainer and log "GetProductReclamationError" along with the exception. Tests should check three cases: a throwing end call results in false plus a log entry, an authentication failure skips both, and a normal result still sets the flag as before.